A new test needs to answer the wizard's cancel confirmation box, first with No and then with Yes. Today the only way a test can answer a modal box is an inline polling thread in the declined-terminate test. Any test should be able to answer a box by its title and result.

Right now DeclinedTerminate_EndsStep1Unsuccessfully_AndLeavesTheClientRunning starts its own background thread. The thread polls Application.OpenForms every 100 ms for a form titled "Terminate RALTEZA Mapper Client Processes" and sets its DialogResult to Cancel through Invoke. It swallows the InvalidOperationException that comes from the collection changing during enumeration. The cancel test for Main needs the same thing twice, with the title "SoldaTo " plus the version and results No then Yes. Copying the loop would be a mistake, so I'm moving it into WindowsHost as Answer(title, result). This test then becomes one call, and its System.Threading import goes away.

There is one edge case in the shared helper. The Main window and its confirmation box can share a title, and a box that was just dismissed may linger in OpenForms. The helper should therefore match only a form that has the title and is also Visible. The new cancel test pins this down: after No, main stays visible, and after Yes, main is disposed.